Two failure paths in the barcode code misbehave. When barcode creation reports an error, the screen device context fetched beforehand is never released, so handles leak on every failed render. And GS1/EAN-128 style types with an empty value crash when the first character is checked. Both should fail cleanly.

In the rendering method, I call GetDC((IntPtr)0) and then CreateBarCode(). If barCode.ErrorNo is not ErrorNo.None, I return false right away. That return skips the ReleaseDC the method probably performs further down, so each failed attempt leaks a screen DC. The smallest fix is to call ReleaseDC((IntPtr)0, hdc) just before that return. A try/finally would be more robust, but I'd have to check every later path to make sure nothing releases twice, so I keep this local. The comment above the check then needs to say the DC is released on this path.

In the Code128 branch, non-Code128 types prepend "~FNC1" when value[0] is not '~'. An empty Value throws IndexOutOfRangeException there. I'm adding a value.Length > 0 guard, so an empty value skips the FNC1 prefix and passes through unchanged to c128.Value. Code128 can then report its own error, rather than the caller getting a crash. A test should render a GS1 type with an empty value and check there is no exception. Another test should force a barcode error and check that drawing returns false.